The test runner writes results into the device list view using bare numbers for the column (2, 3 and 4), and a comment has to explain that these mean connection status, speed and traffic. If the columns in the device info control are ever reordered or added to, these writes silently land in the wrong cells and nothing flags it. Every result write (skipped, not installed, connection, speed, traffic, canceled and error) should refer to the columns by meaning, tied to the control that owns the layout, while the screen looks exactly as it does now.

Right now every `diuc.UpdateListView` call in this file passes a literal column index. Status text such as "Skipped - CAN3 present", "Not Installed", the connection symbol and the "No (result) error" message go to 2. The measured speed goes to 3. Traffic results ("Yes", "No", "Canceled", "--") go to 4. The only thing linking those numbers to the list view's real layout is a comment beside the CAN3 skip. The column order is defined by `DeviceInfoUserControl`, not here, so this file is quietly depending on another class's internals.

The root problem is duplicated knowledge. If someone inserts or reorders a column in the control, this code still compiles and runs, and it writes speed into the traffic cell or status into the wrong place. `DeviceInfoUserControl` already exposes `ConnectionColumnIndex`, `SpeedColumnIndex` and `TrafficColumnIndex`, and since nothing else needs to change, I'll use those at every call site. That keeps the layout owned by one class. The explanatory comment near the CAN3 skip then becomes redundant, so I'll drop it. I considered private constants in this file instead, but that just moves the duplication, and the numbers could still drift from the control's real columns. Wrapping each column in its own helper method would mean much more churn for no real gain.

The mapping has to stay exactly as it is today. The CAN3 skip and "Not Installed" go to the connection column. Both cancel paths, the one in `TestThread`'s loop and the one after `CheckTraffic` returns false with `_stopEvent` set, go to the traffic column. The error branch writes to connection and traffic with the error as tooltip and leaves speed alone. I must not "tidy" the cancel writes onto the connection column, even though that might look more consistent; that would change what users see. I also need to check that the control's constants really equal 2, 3 and 4 and that they match the columns it builds. If they differ, this change alters the display, and I'd want to know whether the old literals were wrong all along.

Nothing else in this file should need to change. `test.ConnectionSpeed` is still set before the UI writes, because `TestThread` reads it back for the J1708 skip. The order of calls and the colors stay the same. Other places in the project that call `UpdateListView` with literal indices would benefit from the same treatment and are worth a search, but I won't assume any exist.

A test should drive each outcome through the control and assert which cell changes text and color. The outcomes are the CAN3 skip, the missing DLL, a successful connect with traffic and without, a cancel during the traffic check, a cancel before a row runs, and a failed connect. In particular, speed should land only in the speed column, and the error message should appear as the tooltip on both the connection and traffic cells.